The price calculator checks whether a price action is a discount (Korting) against a separate PriceActionType enum. The action kinds are supposed to live in one shared ActionType, which also carries the newer discount and coupon kinds. The calculator's checks should match that shared enum, so discounts are still recognised and skipped or applied exactly as they are today.

In four places the calculator compares priceAction.ActionType with PriceActionType.Korting. In the person-count calculation and in one later loop it skips such actions with `continue`. In the price loops it uses the match to apply either BedragenKorting amounts or a Percentage. The kinds are being merged into the shared ActionType enum. That enum now has Discount, CouponDiscount, PackageDiscount and CouponPackage, with Korting as an alias for Discount.

I am switching these comparisons to ActionType.Korting and leaving the logic alone. Because Korting equals Discount, only Discount-valued actions count as plain discounts. CouponDiscount and the package kinds do not match, which fits the enum's doc comment. The `is` and `==` forms behave the same for an enum constant, so I'm keeping both as they are. Other uses of PriceActionType and the property's declared type still need a look.

Tests should check three things. A Discount action is skipped in the person count. Amount and percentage discounts still apply. A CouponDiscount action is not treated as a plain discount.